Creating a toolbox item fails when the toolbox item type has only a public parameterless constructor and no constructor taking a Type. Such types should still produce a toolbox item initialized for the given item type, instead of being dropped or throwing.

Right now the method calls Activator.CreateInstance with itemType as the single argument. It then checks whether the result is null and, if so, looks up the public constructor taking a Type. But Activator.CreateInstance does not return null for a class. When no matching constructor exists, it throws MissingMethodException. So the fallback is never reached, and it would only retry the same constructor anyway. A ToolboxItem subclass with only a parameterless constructor therefore never gets built.

I'll check for the Type constructor with GetConstructor before calling the activator, so the missing case yields null instead of an exception. The fallback then becomes what the comment intends: create the item with the parameterless constructor and call Initialize(itemType) on it. If neither constructor exists, the parameterless call still throws. The caller probably catches that, but it needs a look.

Tests should cover three cases:
- A subclass with a Type constructor is built through that constructor.
- A subclass with only a parameterless constructor is created and initialized with itemType.
- A subclass with neither constructor still throws, as it does today.